The protocol message fields read by the client, such as the mail sub type, reward flag and timestamp, are probably plain ints now, yet the code still wraps each read in an explicit int cast. Those casts add noise and could hide a real type mismatch if a field's type changes again. They should go, and behaviour should stay exactly the same.

In the Email_Title_Info setup, mailData.subType, mailData.get and mailData.stamp are each cast with (int) before they go into Email_Sub_Type, get_reward and time_stamp. This only makes sense if the generated message types use a wider or unsigned type. I believe they now declare these fields as int, so the casts do nothing. Worse, they would quietly truncate a value if a field ever widened again. Without the casts, the compiler flags any such mismatch instead. The (EmailType) cast on mailData.type has to stay, because it converts to an enum and is not a numeric no-op.

The same cleanup has to reach the other readers of these messages: the point and zone conversions in ProtocolExtend, the mail id built as type times 10000 plus subType, and the reward and activity list mapping in UIActivityRank. Any cast removed from a field that is still wider than int would now fail to compile, and I want that signal. time_stamp stays an int, so its range is the same as before. A test should check that parsed mail keeps the same sub type, reward flag, read state and timestamp. It should also confirm that type 1 with sub type 7 still gives the id 10007.